The custom skinning painters across the HyperLinkEdit and Group skinning code repeatedly store a result in a throwaway local and return it on the next line. This is needless noise. It should read as direct returns, and behaviour must not change at all.

In this file, outside design mode the painter factory builds a new AutoWidthHyperLinkEditSkinEditorButtonPainter with no skin provider. It puts it in a local called res and then returns that. GetButtonPainter does the same: it puts base.GetButtonPainter(e) in baseRes and returns it. Neither local is read twice, changed, or useful while debugging. The same pattern shows up in GetForeColor and in the CustomGroup skin element lookups that build a "ZetaMainWindowAreaList" prefixed name, so I'm cleaning all of them up together.

I'm only inlining the return expressions. Each expression is evaluated once either way, so order and side effects are the same. I'm leaving the existing comments, such as the one about no skin provider and the prefix lookup notes, next to the returns they describe. The baseRes locals that feed ElementName are still read when the lookup name is built, so they stay. GetButtonPainter now only forwards to the base, and it could probably be deleted, but I'm keeping the override so the class surface stays as it is. Nothing new needs testing. The existing skinning behaviour should still pass as it does now.